Today the Loading scene always sends the player to MainScene, so the intro never shows on a device's first start. The intro should load first on a fresh device, meaning no device id was stored before sign-in, and MainScene should load on later starts. Leaving the intro should still replace it with MainScene. Tests and the headless start should cover the real first-start path rather than loading the intro by hand.

Right now LoadingScene's language callback calls `LoadScene(Scenes.MainScene)` unconditionally. The intro test only reaches IntroScene by loading it explicitly after `Boot()` and then building the intro object by hand with MainSceneData helpers. I want LoadingScene to check for the device-id pref "GameSpakrs_GUID" before `Authenticate` runs, because sign-in probably stores it and reading it afterwards would always see it. If the key is missing, the scene to load is IntroScene; otherwise it is MainScene. This has knock-on effects. `Boot()` must now set that pref for a returning device, since otherwise every existing test would land in the intro. `Boot(firstStart: true)` should wait for IntroScene instead. The headless Program can no longer wait only for MainScene, so it waits for any scene past Loading, and when that scene is the intro it loads the intro's contents.

The intro's objects belong in their own scene-data builder so the test and Program share them. It needs a skeleton with one animation per page and Next and Exit buttons, and Exit should be wired to `ExitIntro` the way a real scene would wire it. That builder uses LoadingSceneData's `Child` and `Set`, so those have to become internal. The test should pin down four things. First, the fullscreen loading screen is up right after the first boot. Second, it is gone once the intro runs. Third, `maxIntroPages` is 3, one per animation. Fourth, clicking the Exit button leaves a single MainScene with IntroScene as `prevScene`.